The monitoring service still uses an older set of names for security states, reasons, event types, camera statuses, liveness outcomes, session states and power transitions. These no longer match the vocabulary the rest of the app now uses: the tray icon, status notch, enrollment and owner verification. The monitoring service needs to use that same vocabulary, with matching meaning, so that the project builds consistently and the event log records states and faults under names the other components understand. Every published event should also carry an explicit severity, so the log is uniform.

The monitoring service drives the security engine, owns the camera, and publishes security events. Today it refers to names like SecurityState.PresenceUncertain, Away and CountdownRunning, SecurityAction.StartLockCountdown, CameraStatus.Available, CameraOpenResult.Success, LivenessOutcome.Unknown, WindowsSessionState.Remote and PowerTransition.Suspend. The tray icon factory, status notch, enrollment service and owner verification service now use SecurityState.Protected, UnknownPersonDetected, SpoofSuspected, CameraUnavailable, WorkstationLocked and LockRequested, CameraOpenResult.Opened and Busy, and LivenessOutcome.Live and SpoofSuspected. I expect this service no longer lines up with those shared types, and I need to bring it onto the same vocabulary without changing what it decides.

Most of the work is a one-to-one mapping. The lock is triggered only when the action is RequestWorkstationLock, and WorkstationLockRequested is then published. A failed lock request, and a crash in the monitoring cycle, both publish CriticalError instead of ConfigurationError. The engine fault reason becomes EngineFault. When the vision models are unavailable, ModelIntegrityFailed is published. When monitoring refuses to start, MonitoringDegraded is published; it used to publish FaceMissed, which was misleading. Start and stop publish ProtectionEnabled and ProtectionDisabled. Camera reopen publishes CameraRestored. Session and power events become WorkstationLocked, WorkstationUnlocked, SessionSuspended and SessionResumed. Every call now passes an explicit severity, Information for routine ones, so the log is uniform. The analysis options flag becomes GenerateEmbeddings, matching enrollment and owner verification. The owner gesture grace check requires IdentityConfidence.Authorized, the same level owner verification now uses.

LogStateTransition is one place where a straight rename does not work. The old switch mapped several intermediate states to their own event types. The new event vocabulary seems to have no per-state types for those. I could invent one event per state, but that would spread state knowledge into the event enum. Instead, I map CameraUnavailable to its own event at Warning and every other state to SecurityStateChanged at Information. The spoof override stays, but it now fires on either SpoofSuspected or SpoofConfirmed as the reason and publishes SpoofSuspected at Warning.

The adaptive inference rate also needs care, because the state sets differ. RecognitionUncertain, RecoveringAfterUnlock, UnknownPersonDetected, SpoofSuspected, CameraUnavailable and PresenceGracePeriod use the elevated rate. LockRequested, WorkstationLocked and Suspended use the idle rate. Everything else uses the normal rate. This intentionally puts CameraUnavailable in the elevated group so recovery is noticed quickly. It is worth checking that the engine really emits these states.

Session handling gets simpler. Remote and RemoteDisconnected become a single Disconnected value, which still suspends the engine. The worker's early check releases the camera for Locked or Disconnected. I should confirm that the session monitor reports an active remote session as Disconnected. If it does not, the camera would stay open in a remote session, and that mapping needs a look. The idle snapshot now defaults to CameraStatus.NotConfigured and LivenessOutcome.Unavailable, and a missing device id reports NotConfigured.

Tests should pin down the following. A transition into CameraUnavailable yields the CameraUnavailable event at Warning. Any other state yields SecurityStateChanged at Information. Either spoof reason overrides to SpoofSuspected at Warning. Only RequestWorkstationLock calls the locker, and a failed lock publishes CriticalError. A Disconnected session releases the camera and suspends the engine. The inference rate comes out elevated, idle or normal for representative states. Gesture grace starts only on an Authorized owner match with passing liveness.